The project manager's API calls the active project "CurrecaldaLio". The same garbled name shows up in the property, its backing field, the changing and changed events, the New/Save/Load/Close async methods, the view-model handlers and the tests. Nobody can read it or search for it. The name should say what the thing is, "current project", everywhere callers and tests touch it. Behaviour must stay exactly as it is.

The generic project manager keeps one active project in a private field behind a property with a private setter. When the value changes, the setter raises a "changing" event while the old project is still current, then swaps the field, then raises a "changed" event. The view model subscribes to those events to re-register its name, comments, path and temporary-flag handlers. Every one of these members carries the unclear fragment "CurrecaldaLio". That includes the New/Save/Load/Close methods and the view model's pass-through property and handler names, which also appear inside a code comment. It is a pure naming problem, so I rename it consistently to CurrentProject across the manager, the view model, and the test files, including this affinity-analysis test. I could add forwarding aliases instead, but that would keep the bad name alive. Nothing outside the solution probably depends on it, though I still need to check XAML bindings and any derived managers for string or override references.

In this test only the identifiers change. It still asserts that a fresh manager's project is temporary. It creates a project at a path, sets Name and Comments, saves, closes and reloads. Then it checks that the values round-trip and the Analyses list is empty. The ApplicationFramework tests cover the null-after-close and reopen-same-file cases. If these tests compile and pass unchanged in logic, that shows the rename kept the behaviour.